The test methods in the update tests, and the string-table test in the dashboard tests, use snake_case names such as Feed_reads_a_newer_version. The rest of the codebase names methods in PascalCase, so these tests stand out. They may also trip analyzers or style rules that expect PascalCase member names, and they read inconsistently in the test explorer. Rename every one of these test methods to PascalCase and keep the same wording, so each name still says what it checks. Test behaviour, attributes and data rows must not change.

Every test method in UpdateTests has an underscore-separated sentence as its name. Examples are An_offer_downloads_with_progress_verifies_and_is_handed_off, Feed_refuses, Msiexec_codes_map_to_outcomes and Island_modes_follow_the_flow_through_waiting_postponing_and_the_link. StringTableTests has one more, Every_key_the_code_asks_for_has_a_text. The production code these tests exercise, such as UpdateFlow, UpdateFeed.Parse, MsiexecResult.FromExitCode and UpdateNotice.ShouldNotify, uses PascalCase. The tests are the odd ones out. Nothing about them is broken. This is a naming convention problem, and probably a warning from the naming analyzer, which flags underscores in member names.

I could suppress the naming rule for test projects, or mark it with an attribute or an editorconfig section. That would keep two styles in one solution, and the sentence-style names don't carry anything PascalCase can't. So I'll rename instead. I'll keep every word in the same order and capitalise each one. That way a reader still sees the same sentence, and anyone searching for the old meaning can find it. Where the old name already had a capital inside it, like CleanUp_keeps_only..., the existing capitals stay as they are: CleanUpKeepsOnlyAFinishedNewerInstallerAndForeignFiles. One-letter words such as "a" become "A", which gives runs like KeepsAPostponedVersion. That is slightly awkward but unambiguous, and I'd rather keep the wording than rephrase and lose the link to the old names.

Nothing else in the methods changes. The [Fact] and [Theory] attributes stay, along with every [InlineData] row and its trailing comment. Parameter lists stay too, including the long one on RunnerRelaunchesTheAppWithItsOutcome and the nullable string? notified on NoticeAnnouncesAnOfferOnceWhileTheWindowIsHidden. The bodies, the async/await shape and the expression-bodied forms for FeedRefuses and MsiexecCodesMapToOutcomes all remain. xUnit finds tests by attribute, not by name, so the renames don't affect discovery. Theory data binds by position, so parameter names stay untouched as well.

I still need to check a few things. Nothing may refer to these methods by name: no nameof, no string filters in CI scripts, and no docs that point at a specific test. A test run filter like FullyQualifiedName~Feed_reads would stop matching after the rename. I'm not aware of any such filter, but I'll search the repository for the old names before finishing. The helper Offer and the Site class in the file are already PascalCase and need nothing. GoodFeed is a constant-like member, already PascalCase. The local dir field is lowercase, but it is a private field, not a method, so I'll leave it.

StringTableTests gets the same treatment so the two test projects match. It has the single method, EveryKeyTheCodeAsksForHasAText. If other test files in the solution still use underscores, they should follow. I'll grep for public void and public async Task names containing underscores in the test projects and rename any I find the same way.

No new test is needed, because behaviour doesn't change. The check is that the suite builds with the same number of tests discovered and every theory row still runs. In particular, that covers the wrongHash pair, the Feed_refuses rows and the msiexec code mappings. If the naming analyzer is enabled, the build should now be free of naming warnings for these members.